Several device-settings fetch routines leave temporary attachment files on disk and report the wrong result. When the authentication-device settings request fails, an error is logged but the method still reports success. Any exception thrown there leaves the attachment file behind. In the scan settings read, the e-mail title and content are parsed only when the scan data parse has already failed, so they are normally never read. The paged certificate and full-data fetches can also leave attachment files behind when the request throws. Callers need accurate success values, complete scan settings and no leftover files.

In GetAuthDeviceSetting, a failed GetDataByPackage goes to the else branch. That branch logs "E" and then falls through, so execution reaches the final return true. The caller is told the fetch succeeded when nothing was retrieved. The temporary attachment is deleted only on the normal path after the if/else. The catch logs and returns false but does not touch attachFile, so an exception leaves the file on disk. The comments in this method say as much, so they have to be rewritten along with the behaviour.

The fix for the status is simple: return false right after the error log in the else branch. For cleanup, I'd rather add a finally to the existing try/catch than put a delete in the catch, the else and the normal path separately. A finally covers the early return, the exception and the normal path at once. The inline delete after the if/else can stay. The finally guards with File.Exists, so deleting twice does no harm. attachFile must be declared outside the try for the finally to see it, which needs a look.

The scan settings method joins three parse calls with &&, each compared to false. Short-circuiting means SetEmailTitle_CSV runs only when SetScanData_CSV has failed. SetEmailContent_CSV runs only when both earlier parses failed. In the usual case the scan data parses fine and the title and content never reach the Scan object. I'll switch to the non-short-circuit &. All three parses then always run, and the method still returns false only when all three fail. That keeps the current rule for failure while filling in every part that can be parsed. I'm not changing the rule to "any failure" because the callers probably depend on the current tolerance. I'll update the comment to describe &.

The three paged loops for ExternalCertificateDetails, ExternalCertificate and All call GetDataByPackage and then process the file under a File.Exists check. If GetDataByPackage throws after creating the file, nothing removes it. I'll wrap the call in try/finally that deletes attachFile if it exists. There is a catch I have to keep in mind. A finally runs on normal exit as well as on early return and exceptions. So the file is deleted before the following File.Exists block that reads it. That block and how it uses the attachment need a careful look before I rely on this scope. Otherwise certificate data could silently stop being processed.

Edge cases: attachFile may be empty or null when GetDataByPackage fails early. File.Exists returns false for those, so the guards hold. A repeated delete in GetAuthDeviceSetting is harmless for the same reason. In the loops, a false result now returns out of the loop, with cleanup handled by the finally.

Tests should pin down the following. GetAuthDeviceSetting returns false and logs "E" when the request fails. No attachment remains after a failure or after an injected exception. A response where the scan data parses fine still fills in the e-mail title and content. The scan method returns false only when all three parses fail. For each paged certificate and All fetch, a test should check that a successful page's attachment is still processed and also deleted afterwards. That last check is the one most likely to expose a problem with where the loop cleanup sits.